The frame-count estimate in the converter UI converts stream and file durations to seconds by dividing by a hard-coded 1000000.0. That literal stands in for FFmpeg's internal time base, but nothing in the code says so, and it would silently drift if the time base were ever defined elsewhere or changed. We want these conversions expressed against the named time-base constant so the intent is obvious. While touching that area, the variable names in SetOutputOptions should be readable too. Behaviour must stay exactly the same.

The frame estimate takes either FirstVideoStreamInfo.DurationScaled or FileStreamInfo.Duration. When a video stream with a positive frame-rate denominator exists, it divides that duration by 1000000.0 to get seconds and multiplies by FrameRate.num / FrameRate.den. With no video stream it falls back to ten frames per second of file duration. The 1000000.0 is FFmpeg's AV_TIME_BASE written out as a bare number. AV_NOPTS_VALUE is already used by name in the same method, so the time base ought to be named the same way. I probably need to make sure AV_TIME_BASE is reachable from this file, for example through the same import that provides AV_NOPTS_VALUE.

I'm replacing each literal with (double)AV_TIME_BASE instead of introducing a local constant, because the FFmpeg name already carries the meaning. The cast matters. AV_TIME_BASE is likely an integer, and integer division would truncate sub-second durations and change the result. With the cast, the expression evaluates the same way it does now. All three sites change together, including the no-video fallback, so none of them is left using the bare literal. The AV_NOPTS_VALUE and den > 0 guards stay exactly as they are.

In SetOutputOptions, the aliases ast and fi are opaque. I'm collapsing them into a single fileStreamInfo local and passing that to FillOutputInfo. The Init call still comes before FillOutputInfo, and I'm keeping that order deliberately. A test should pin the computed _frames for a known duration and frame rate, and for the no-video fallback, so any change to the arithmetic shows up.